When a double property definition has no measure entity, the property getter returns null. Reading its default measure unit or assigning a measure entity then throws a null reference exception. Both should work when no entity is set, so that an entity can be assigned for the first time and the default unit reads as empty.

The MeasureEntity getter casts the factory result with `as`, so it gives null when there is no entity or when the result is not an IMeasureEntity. The comment on it even says the setter relies on a non-null entity. Two places read that value without a check. DefaultMeasureUnit reads MeasureEntity.BasicUnit, and the setter reads MeasureEntity.WrapperMeasureEntity to capture oldValue. For a property with no entity, both throw. The setter case is the worse one, because the first assignment can never succeed.

I'll use null-conditional access in both places. DefaultMeasureUnit then gives a null unit, and oldValue becomes null, just as newValue already does for a null value. I'd rather not give the getter a placeholder entity, because that would hide a real absence from callers. I also need to see how the rest of the setter compares oldValue and newValue and logs the edit when they differ. The going from null to an entity should count as a change, and null to null should not. Whoever consumes DefaultMeasureUnit probably needs a check that it copes with null. I'll reword the getter comment to match. Tests should cover reading DefaultMeasureUnit with no entity, assigning an entity when none is set, and assigning null when it is already null.